The preview editing code in the main form is harder to read than it should be. Key checks use bare virtual-key numbers such as 0x20 instead of named keys. The Enter handler compares the key against Keys.Return twice in the same condition. Several locals have opaque names like o0, im0, fe, sK, cos1, sin1, W2, m and k2, and one explanatory comment refers to sK by name. I want this code easier to follow and review, with no change at all in how painting, polygon closing, canvas resizing or redraw keyframes behave.

The mouse-move path checks `Native.KeyDown(0x20)` to decide whether the space bar is held and shows the hand cursor. Someone reading it has to know that 0x20 is the space virtual key. The key handler tests `k == Keys.Return || k == Keys.Return`. The second operand is redundant, and it reads like a slip where some other key was meant. The polygon-close branch uses `o0` and `im0`. The first-vertex marker uses `fe`. The canvas-resize math uses `sK`, `cos1` and `sin1`. The per-key quad remapping uses `W2`, and the redraw-keyframe creation uses `m` and `k2`. None of these names say what the value is.

For the key codes, I use `(int)Keys.Space` rather than a private named constant. The WinForms enum already carries the right values and is what the rest of the form uses for keys. In the sibling paint file, the same cleanup turns 32, 17 and 18 into `Keys.Space`, `Keys.ControlKey` and `Keys.Menu`. I keep this file consistent with that. Space is 0x20, so the cast gives the same integer and behaviour does not change. For the Enter test I only drop the duplicate operand. I do not add a second key that I would be guessing at.

For the renames I pick names that state meaning. `o` and `im` match the clip and image names used elsewhere in these handlers. `first` marks the polygon's first vertex. `layerW` is the layer width in frame pixels, and `cs` and `sn` are the rotation's cosine and sine. `M` is the homography, `before` is the undo snapshot, and `key` is the keyframe. The resize comment with the worked example (200 wide, Scale 0.25, Wf 1280) must change to say layerW, or it will point at a name that no longer exists.

The risk is name collisions, because C# forbids a local that shadows another local in an enclosing scope. In the Enter branch I need to confirm that nothing named `o` or `im` is already declared higher up in that handler. In the quad-remapping loop I need to check that `M` is not already a local of the enclosing method. The resize routine has its own `M` for the homography, so if the remapping code sits in that same method, the rename fails to compile and needs another name. I also check that `key` and `before` do not clash in the keyframe method. The compiler will catch any of these, but I would rather pick clean names up front.

Beyond the rename itself, nothing else in this file should change. The math in the resize routine keeps the same expressions. The same goes for the nwarp offsets (dx·cs + dy·sn over nw, and −dx·sn + dy·cs over nw) and the ncx/ncy centre. The Enter branch still returns true after trying FinishPoly, and still returns `pTool == 3` otherwise. The other files in this cleanup make similar renames, such as the paint cursor helper, the blend alpha, and the test harness loop variables. They also drop redundant `(object)` casts in the bitmap dispose checks. Any callers of renamed methods there must follow.

Since this is meant to leave behaviour untouched, a test should confirm the build succeeds and pin down a few things. Holding space over the preview still shows the hand cursor and skips selection changes. Enter still commits a floating selection, and closes a polygon only with three or more points while the polygon tool is active. Cropping a rotated, warped layer still produces the same centre, scale and corner offsets as before. Creating a redraw keyframe is still undone as one step, and a save failure still removes the freshly created key.